Two lookups throw instead of degrading gracefully. Asking for event items by case number fails with a null reference when no event list has been loaded. Validating a zip code against a city's range crashes when the zip is not numeric. I want an empty result for the first case and a normal validation failure for the second.

GetEventItemsByCaseNumber calls EventItems.Where directly. If EventItems was never populated, that throws rather than returning an empty string. An early return of "" when Information.IsNothing(EventItems) is true is the simplest fix, and it matches what the method would produce for an empty match anyway. The other option, initializing EventItems wherever it is declared, could change behaviour elsewhere, so I'd rather guard locally.

In the zip range check, Conversions.ToDouble(zipCode) runs whenever zipTable is not null. A non-numeric or empty zip throws an invalid cast, while a null zip converts to zero. I'll put Information.IsNumeric(zipCode) first with a short-circuiting && so ToDouble never runs on bad input. The existing non-short-circuit & between the min and max bounds stays as it is. With the guard, a non-numeric zip falls into the branch that does not set result to string.Empty, so it should fail validation. I still need to confirm what that branch returns. When zipTable is null, any zip is still accepted.

Tests should cover a null EventItems returning "", and a non-numeric or blank zip producing the failure result without an exception. They should also check that in-range and out-of-range numeric zips behave as they do now.